In the group edit window, pressing Delete or F2 on the group tree can start the same edit twice: the tree reacts to the key and raises its own request to remove or rename, and the window's key handling also calls its delete or rename routine. The user can get two prompts or two edits for one key press. The create, rename and delete buttons take yet another path. Every way of asking for a group edit, whether key or button, should lead to exactly one edit, done in one place on the window's working copy.

Today the tree control subscribes to its own KeyDown and maps Insert to LibraryGroupAdd, Delete to LibraryGroupRemove and F2 to LibraryGroupRename, raising the chosen event with SelectedGroup and setting Handled so the main window's Delete and Rename commands do not also run. The group edit window has its own key handler that closes on Escape and calls RenameGroup or DeleteGroup directly on F2 or Delete, and its buttons call CreateGroup, RenameGroup and DeleteGroup directly. So one key press reaches two separate edit paths, and which of them runs depends on routing order. That is the likely cause of the doubled edit.

I want the tree to stop reading keys itself and instead expose three public methods, AddGroup, RemoveGroup and RenameGroup, which raise the matching event with the selected group when anyone is subscribed. The host then decides which keys or buttons trigger them. I prefer this to keeping KeyDown and trying to suppress the window's handler, because Handled-based suppression is fragile in both directions. It would also leave the buttons on a separate path. With the host driving, the edit window's F2, Delete and buttons all call the tree's methods, and the window's handlers for the three events call CreateGroup, DeleteGroup and RenameGroup once. The event comment needs rewording, since the events are no longer raised by keys.

The KeyDown subscription in setup and the unsubscription in teardown both have to go, so nothing stays attached. Insert is no longer handled anywhere in the edit window unless I add it there; I'll check whether that key was relied on. The main window also hosts this tree. Since the tree no longer marks Delete or F2 as handled, the main window's own Delete and Rename commands may now see those keys while the tree has focus. That routing still needs a look so that deleting a group never falls through to deleting files. The event handlers in the edit window must be wired to the tree's events, probably in its markup.

A test should open the edit window, select a group and send Delete and F2. Each should produce exactly one prompt and one change to the working copy. Each button should produce exactly one change too. With no subscriber, calling the tree's methods should do nothing and not throw.